The core DAX entity model now records which AX company (data area) its records belong to, the prefix of their Ax Instance Id. The SDK's matching integration model cannot carry that value. SDK callers therefore cannot set the company, and it is lost when objects convert to and from the core model. The SDK model should expose it and carry it both ways.

The SDK integration class is a data contract that mirrors the core model in DalsaTix.Core.Model.Integration. It has two mapping methods. One copies properties into a new core model object and the other copies them back. Today they copy EntityTableName, ClassName, LogicalEntityName and then the DaxFields and related collections. The core model has gained a CompanyName property, so the SDK side has no place to hold it, and it drops silently in both directions.

I'll add a CompanyName string property marked as a DataMember, not required, with an Order that follows SearchDetails. Existing clients that don't send it keep working, and ExtensionData still preserves unknown members. I'll assign it in both mapping methods next to the other scalar copies. A null value simply passes through, so it needs no null guard like the collections have. I should probably check the serialized name "CompanyName" against the core contract for consistency. A test should round-trip an object with CompanyName set through both mappings and confirm the value survives. It should also confirm that a payload without the member deserializes to null.